In the loop that pushes a file through the push repositories in priority order, the variable holding each attempt's outcome is named `saveStageContextResult`. That name has nothing to do with pushing a file, so the loop and its logging are confusing to read. The variable should get a name that says what it holds. Behaviour and log output must stay exactly as they are.

The loop goes through `_pushRepositories` ordered by `Priority`. For each repository it starts the result at `RepositoryOperationResult.Error` and calls `repository.Push` with the source path, the destination and a hash from `_validationTools.ComputeHash`. It stops at the first `Success` or `Skipped`, and the `finally` block logs the result even after an exception, in which case it still reads Error. The variable name `saveStageContextResult` looks carried over from some unrelated save operation, which makes readers wonder whether a stage context is involved at all. Adding a comment would leave the misleading name in place, so I'd rather rename it.

I am renaming it to `pushResult` in every place it appears: the declaration, the assignment from `Push`, the break condition and the final log message. The log text interpolates only the value, never the name, so the output stays identical. Nothing changes in behaviour, so no new test is needed. Any existing tests covering the break on Skipped and the Error result logged after an exception should still pass unchanged. Similar naming fixes elsewhere in the project, such as typo and job-id names in the scheduler, go along with this cleanup.